In GamePhotoSceneBgController, the nested BackgroundMode type is referred to with its redundant outer-class qualifier. SelectNextImage also takes a parameter named bNext, which breaks the project's p-prefix convention for parameters. Tidy both so the class reads consistently, with no change in behaviour.

The class declares the field mBackgroundMode and the public property CurrBackgroundMode as GamePhotoSceneBgController.BackgroundMode. Inside the class, that qualifier adds nothing, because the nested type resolves by its short name. SelectNextImage(bool bNext) uses a Hungarian-style "b" prefix. The rest of the class marks fields with "m", so a "p" prefix for parameters probably fits the house style better. This is purely a naming cleanup. I drop the qualifier in both places and rename the parameter to pNext, along with its single use in the if that decides whether mImageBackgroundScrollTargetDistance is reduced by mImageBackgroundSpacingX.

I am not renaming the property itself. Callers outside the class may depend on CurrBackgroundMode, and outside code may still need the qualified type name, which keeps working as before. Renaming the parameter does not break positional callers. Any caller using the named argument bNext would stop compiling, though, so I still need to search for that. No behaviour changes, so no new test is needed. A build confirming everything compiles is enough.